Audit logging of new accounts records the action type as a bare number. When an Account_Guide row is inserted, each audited column writes a log entry whose action type is hard-coded as 1, with only a trailing comment saying it means "insert". The same unexplained literal appears in other tables' insert paths, sometimes as 1 and sometimes as (byte)1. This is hard to read and easy to get wrong. Insert audit entries should name their action type explicitly and consistently across tables, while the value stored in existing and future audit rows stays exactly the same.

In this file, the audit path for an Account_Guide insert appears twice, once in each of two insert routines. Each copy audits eleven columns: Account_ID, Account_Symbol, Account_Name, Account_Description, Account_Parent, Account_Current_Amount, Account_Status, Account_Type, Account_Entity, Account_Date and Account_State. For every column it looks up the matching audit action with `GetRecord` on `act_table_name` and `act_column_name`, builds a new `ClsAudit_logs`, and fills in the act key, the new value, the user id and the time. It sets `log_act_type = 1`, and only the comment "// insert type" says what that 1 means. That makes twenty-two assignments in this file alone.

The problem is the magic number. Nothing in the assignment ties 1 to "insert" except a comment that could drift. Other files write the same thing in different ways: `(byte)1`, a bare `1`, and `1;//add`. Having several spellings of one meaning makes update and delete paths easy to get wrong too, because nothing stops someone typing 2 where 3 was meant. I want every insert audit entry to say `ClsAudit_actions.Action_Types.Insert` instead. Putting the action kinds on the audit actions class keeps them next to the concept they describe.

The code already hints at a lighter option: a named integer constant. That would fix readability, but the property would still accept any number. An enum member can be assigned with no cast, so the compiler checks the kind of value. That only works if `log_act_type` on `ClsAudit_logs` is typed as that enum, or becomes so. Today the `(byte)1` elsewhere suggests the property is probably a byte. If so, the property and whatever persists it need to change along with these call sites, or every assignment would need a cast, which would defeat the purpose. I still need to check how the audit log class reads and writes that column, so the value goes to the database as the same small integer.

The key edge case is the stored value. Existing audit rows already hold 1 for inserts, and any reports or queries that filter on that number must keep working. So `Insert` has to have the underlying value 1 explicitly, not by relying on declaration order. If the enum is byte-backed, the database column type stays compatible. I also need to check whether other code compares `log_act_type` against literal numbers. Those comparisons would stop compiling against an enum, or worse, compile with a cast and quietly lose meaning. Update and delete audit paths probably use literals too and deserve the same treatment, although this pass is about the insert paths.

The other files follow the same pattern: the item attribute values audit, the ae_* fields, the pay_* fields and the In_* invoice fields in `ClsValdaren_db1`. All of them get the same replacement, so the insert type is spelled one way everywhere. Within this file nothing else about the logging changes. The lookups, new values, user id and timestamp stay as they are, and the "// insert type" comments remain, now merely redundant. Any remaining `log_act_type = 1` in files I haven't touched will break the build if the property type changes, which usefully points out what is left.

A test should insert an Account_Guide row with auditing enabled, then read back the audit log entries for each of the eleven columns. It should assert that the raw stored action type is still 1 and that reading it back gives `Insert`. A second check should fix the numeric value of `Insert` at 1 directly, so that reordering the enum later fails loudly instead of silently relabelling historical audit rows.